Several simple accessors in the admin server code copy a value into a throwaway local and then return that local. This noise makes trivial methods look more involved than they are. The cleanup should make each of them return its value directly, with no change in behaviour.

Right now getRenvonixAssistantSequence reads renvonixAssistantSequence into a local named sequence and then returns it. isRenvonixAssistant works out whether getUserIsRenvonixAssistants() on currentClientRenvonixAssistantLinks has a nonzero Length, stores that in a local with the same name as the method, and returns it. Neither local is used for anything else, so I can return the expression directly. That is a pure readability cleanup. The comment above the check still explains the rule, so it stays, and the comparison stays exactly as it is, != 0.

This is one piece of a wider tidy-up in the server code. The persistor code is getting the same kind of cleanup: names like obj2 and str2 become traceToken and userID. Because the semantics don't change, there is no new behaviour for a test to pin down. Any existing tests covering assistant status and the sequence getter should still pass unchanged, including the case where the links array is empty and the method returns false.